Touching a locked level tile on the Polar stage-select screen clears the highlight frame on every sibling tile, yet GuanQiaNumber stays unchanged. The screen then shows no selection while one is still active. A locked tile should leave the current selection and its frame exactly as they were.

Right now the touch handler in PolarGuanQiaCT walks every Transform under transform.parent and turns off the GUITexture on each child whose lowercased name equals XUAN_KUANG. Only after that does it check Lock.enabled to decide whether to enable this tile's Kuang. For a locked tile the frames are already gone by then, but GuanQiaNumber is left alone, so the visible state and the real selection no longer match. I could re-enable the previously selected frame afterwards, but that needs a way to find it. It is simpler to not clear at all when locked, so I'm adding `Lock.enabled == false` to the clearing condition. That uses the same check the code below already makes.

The Desert, Grass and Battle variants have the same structure and should get the same guard so all stage screens behave alike. I also need to update the comments that describe the old clear-everything behaviour. A test should check two things. After selecting an unlocked tile and then touching a locked one, the first tile's frame is still enabled and GuanQiaNumber is unchanged. Touching an unlocked tile still leaves exactly one frame on.